The user view always shows its background plate behind the avatar and nickname. That works in lists, but a user seated at a game table should appear without it. Whoever places the view needs a way to show or hide that plate at runtime.

Today LGVUser holds serialized references to m_avatar and m_nickLabel, but nothing to the plate behind them. Code that seats a user at a game has no handle to turn that plate off, so the seat shows a user box that clashes with the table. The doc comment on the game field says a table sets it when it seats the user. The table is probably the natural caller to hide the plate, but that still needs checking in the table code.

I'll add a serialized GameObject reference for the background and a showBG property that toggles it with SetActive. A property reads more cleanly from the table than a method pair. Prefabs that don't wire the reference must not break, so the getter returns false and the setter does nothing when m_background is null. The getter uses activeSelf rather than activeInHierarchy, so it reports the plate's own toggle even if a parent is inactive. A test should check that the setter flips activeSelf, that the getter agrees, and that a null reference is tolerated. The prefabs also need the new field assigned.